The "download from" date string comes out in whatever short date format the server's current culture uses. Consumers of dtDownloadFromString need one predictable, culture-independent form. Otherwise the value can be misread or fail to parse when the machine's regional settings differ.

At present, in both branches that set dtDownloadFromString, the code calls ToShortDateString on dtDownloadFrom. The first branch uses the stored value when results has one. The other branch is the fallback that builds a new object from presentDate's year, month and day. ToShortDateString follows the current thread culture, so the same date can come out as month/day/year on one host and day/month/year on another. Any parsing downstream, probably client-side, is then ambiguous. I'll format both places with an explicit "yyyy-MM-dd" pattern and CultureInfo.InvariantCulture. The invariant culture also keeps the calendar Gregorian; the hyphen is a literal in the pattern and stays fixed under any culture. That means the file needs a using for System.Globalization if it doesn't already have one. The Convert.ToString wrapper becomes redundant, but it does no harm.

The empty-string case when dtDownloadFrom is null stays as it is. I still need to check whoever reads this string, to make sure they accept ISO order. A test should run under a non-US culture and assert the exact "yyyy-MM-dd" output for a date whose day is 12 or less, because those are the dates where day and month could be confused.